The frequency-response curve control has several reliability problems. If it is laid out smaller than its own padding, positioning the watermark image can fail. Each change to the band collection attaches another property handler to every band, and bands that were removed stay attached. With more than 36 bands, building the thumbs indexes past the end of the template set. A slow background curve computation can also land after a newer curve and overwrite it with stale data. The control should handle all of these cases without errors, and it should always show the most recent curve.

I'm fixing four separate defects in this control, and they don't depend on one another. The first is in PositionOverlayImage. It sets the watermark's Width and Height to PlotW / 2 and PlotH / 2. When the control is narrower or shorter than PadL + PadR or PadT + PadB, the plot size is negative and so is the image size, and WPF does not accept a negative Width. I'll clamp both halves with Math.Max(0, …). The left and top offsets are still computed from PlotW and the clamped size, which is harmless when nothing is drawn.

The second defect is in OnCollectionChanged. It currently calls SubscribeBands(null, Bands) on every change. The existing comment admits that a band already subscribed gets a second handler, and it argues that this is harmless because DeferRedraw merges the calls. The handler count still grows without bound over the control's lifetime, though. Removed bands also keep their handler, so they keep the control alive and can still trigger redraws. From how the first argument is used, SubscribeBands probably detaches from its first argument and attaches to its second. I should confirm that before relying on it. If so, I call it once with the event's OldItems to detach removed bands, and then once with Bands as both arguments, so each current band is detached and attached again and ends up with exactly one handler. OldItems is null for some actions such as Reset, and the null-conditional OfType/ToList passes null in that case, which SubscribeBands already accepts. This needs System.Linq.

The third defect is the curve race. While dragging, the curve is computed synchronously. Otherwise it is computed in Task.Run, and the result is posted back with BeginInvoke at Render priority. Nothing prevents an older background result from arriving after a newer one, or after a synchronous drag update, and replacing it. Cancelling the task is an option, but the computation is short and the real problem is only which result gets published. A version counter is simpler. Each synchronous drag computation increments _curveVersion. Each background computation captures ++_curveVersion before starting, and the posted lambda assigns Points only if its captured version still matches the current one. The counter is read and written only on the UI thread (the capture happens before Task.Run, and the check runs inside the dispatched lambda), so plain int arithmetic is enough and no interlocked operations are needed.

The fourth defect is the thumb templates. BuildThumbTemplates(36) is called once, and thumbs index the result by band position. The existing comment notes that more than 36 bands would index past the end. I'll rebuild when the array is null or shorter than Bands.Count, and build Math.Max(36, Bands.Count) templates. The usual case keeps the same 36, and only larger lists allocate more. Rebuilding happens inside the loop body, so the check runs for every band, but it only triggers once per build because the new array already covers all bands. Setting the templates to null still forces a rebuild as before.

Tests should cover each fix. Sizing the control below its padding must not throw. Adding, removing and replacing bands must leave exactly one handler per current band, and a removed band's property change must not schedule a redraw. More than 36 bands must build without IndexOutOfRange, and each thumb must get a template. For the race, a background result whose version has been overtaken, by a drag update or a second background request, must not replace the displayed points.